In the tactics main menu, two buttons do nothing useful against our server. The troop button should open the troop arrangement screen showing a button for each of the player's formations. The fuel button, followed by the charge button and the confirm, should spend game money to fill the player's fuel back to its maximum and show the new count. Both flows should work end to end and be covered by tests.

The tactics menu already drives flows such as the battle record ranking page through the server, and the existing tests enter tactics with a prepared account, click through the UI and wait on labels. The troop button sends get_weak_array_info and the fuel confirm sends buy_fuel. Those requests probably have no handler on the server side yet, or the replies lack the fields the client expects. So the troop screen never gets its formation buttons and the fuel count never changes. The fix belongs in the server handlers for those two requests, which still need a look. The tests only pin down the observable result.

For the troop flow, I want to check that the TroopsArrangeUI gets a FormationButtion per formation with the right ids. That means F01 on m_FormationBtn0 and F02 on m_FormationBtn1. I wait until the second button has its id before checking the first, so the wait covers the reply having arrived. For fuel, the account starts with Fuel 2 and GMoney 1000. I click through the magnet button, the charge button and the confirm, with a few frames between each so the panels can open. Then I wait for m_FuelCountText to read "10/10". I also assert the stored account's Fuel is 10, so the server really persisted the refill rather than the client only showing it.

Where the fuel maximum comes from should be checked, so the server fills to it and does not use a hard-coded value. It is also worth a look whether the money cost is taken out correctly, and what happens when the account cannot pay. The test does not cover that.